When an ARLT tympanometry test is saved and read back, or cloned, its latency results and calculated latency results come back as empty lists, so the recorded latencies are lost. These results should survive persistence and cloning. A restored or cloned test should equal the original, and values such as the first latency time should stay available afterwards.

Right now the ARLT test entity always sets LatencyResultsProperty and CalculatedResultsProperty to a new, empty list. A comment there says this is deliberate, so that a copy does not carry over the source's results. Even if I change the entity to read the lists through its initialValueChooser, the object factory still cannot rebuild the items. LatencyResult and CalculatedLatencyResult have no constructor that takes an IObjectSource, and neither is registered in the factory.

I'll give each of them a deserializing constructor. It follows the same pattern as the value constructor: a DeserializerValueChooser, a PropertyFactory, and each property created under its name in the same order. For LatencyResult that is IsValid, Label, Time, TimeFrom, XValue and PercentOfMax. CalculatedLatencyResult has only the first four. Both get registered in the factory by Moniker. Then the ARLT entity can choose both lists from the source, and with no source they still start empty.

A test should round-trip an ArltTympanometry holding one result of each kind through DictionaryRecord. It should assert equality with the original and that GetFirstLatencyTime returns "12". It should also check that Clone equals the original.